The practical export zips only the files candidates uploaded, and it always reports zero essays. Essays typed into the paper's editor are missing from it, so graders get nothing for those questions. The export should also carry each candidate's non-blank essay text, filed under their candidate number, and should write no zip when there is nothing to put in it.

Right now ExportPracticalAsync walks the practical/<subject>/<candidate> folders beside exam.db and returns (candidates, files, 0). Essays written in the paper's editor never reach disk as files. They exist only as answers, so the export cannot see them. I'm adding an EssayAnswers(subjectId) method on ExamServer. It goes through the subject's candidates in id order, takes each one's editor leaves through cat.EssayEditorLeavesFor, reads the answers through AnswersForView(State, _repo, c.Id), and keeps the non-blank texts together with the question's number on the paper. If the catalog is null it returns an empty list.

I'm putting this on the server rather than assembling it in the view model because the catalog and answer store belong to the server. The export then only has to write a Question n.txt entry per essay, using the localized folder name. Candidates are counted in a set so that one person with both uploads and essays is counted once. It also decides early to return (0,0,0) without creating a zip when both sources are empty. A test should pin down that blank essays are skipped, that file questions are excluded, that the essay count is right, and that no zip is created when there is nothing to export.